In the analytics helper that forwards an event with a string dictionary to the Android bridge, the two parallel arrays have confusing names (`keyValue` and `valKeyValue`). They should get names that say plainly which one holds the keys and which the values, so the code reads correctly. Behaviour must not change.

The method fills two arrays of size `myDict.Count` in one pass over `myDict.Keys`. It logs each pair with `Debug.Log`, then passes both to `AndroidManager_Script.jo.Call("logEventWithDictionary", eventName, ...)`. The comment above already explains that the bridge expects keys and values as two parallel arrays with matching indices. The names work against that comment: `keyValue` holds only keys, and `valKeyValue` reads like a mix of the two. I'm renaming them to `keys` and `values`, which matches what they hold and what the comment describes.

This is a rename only. The fill loop, the index reset, the logging loop, the argument order to the bridge and the empty-dictionary case (two empty arrays) all stay exactly as they are. The stray `i = 0` before the `for` that re-initialises `i` is redundant, but I'm leaving it so the change stays purely a rename. The two arrays are local variables of this method, so no callers or signatures are involved. Any check only needs to confirm that the bridge still receives the keys array first and the values array second, index-aligned.